Two things misbehave in this screen's code. A grid cell in the "is_ready" column that holds a database null breaks formatting instead of showing blank. And when building an extraction rule, a stray "}" before an unresolved "${...}" token corrupts the result instead of just removing that token. Null cells should display blank like any non-1 value, and a lone "}" ahead of a placeholder should be left as literal text.

In the cell-formatting handler for the "is_ready" column, the value goes straight into Convert.ToInt32. The comment there says DBNull becomes 0, but Convert.ToInt32 throws on DBNull; only a plain null maps to 0. So any row with a null is_ready throws during formatting. I'll check for DBNull first and only call Convert.ToInt32 when the value is not DBNull. A null then skips the "是" branch and displays blank like any non-1 value. I'll also correct the comment. A test should cover a DBNull cell, a 1 and a 0.

The placeholder-stripping loop in the rule builder finds the first "${" and the first "}" independently. If a "}" appears earlier in the string, end is less than start. The cut then takes text before start plus text after that earlier "}", so the surviving "${" is probably still there and part of the text may be doubled. How bad this gets depends on how the pieces are joined, which I still need to look at, but the cut is wrong either way. The fix is to search for "}" starting from the "${" position, in both the loop condition and the body. A stray "}" before it then stays as literal text, and the loop still stops when no "}" follows the first "${". Nested tokens like "${a${b}}" cut up to the first closing brace and leave one "}" behind, which I accept. Tests should pin down "}x${k}y" becoming "}xy", an unterminated "${k", and several tokens in a row.